When a wheel is braking in the vehicle controller, the braking torque is scaled by the throttle value that is still ramping toward the driver's input. As a result, braking starts weak and lags behind. Braking should respond at once to the wanted throttle, so stopping feels immediate and predictable.

Each step, wheels flagged Braking get three times half of DriveTorque, multiplied by `accelerate`. That is the smoothed throttle. I probably need to confirm that it is ramped toward `destAccelerate` elsewhere in the step, much as steering is stepped toward its target by a clamped `dSteerVel`. Because of that ramp, a brake request issued right after a throttle change gets scaled by a stale, partly ramped value. It can even get the old sign. The fix is to scale braking by `destAccelerate`, the value the driver is asking for.

I leave the ramp itself alone, since normal drive should stay smooth. Counter-steer wheels keep their current path, and Braking still takes precedence and is cleared after one step. The comment should say that braking uses the wanted throttle. A test should set `destAccelerate` away from `accelerate`, flag a wheel Braking, and check that the torque applied equals torque × destAccelerate × 3.